Saving a trained logistic regression model fails, and so does saving a prediction recipe, whenever a feature descriptor's variance comes out as NaN. System.Text.Json refuses to write NaN or Infinity by default. A model trained on such data should save, reload and then apply to every row without error.

MetadataJsonOptions in LogisticRegressionOnnxService uses the web defaults: camelCase names, case-insensitive property matching, indented output and string enums. It does not set NumberHandling, so the serializer throws as soon as a double field holds NaN or ±Infinity. A descriptor's variance can be NaN, for example on a degenerate column, so metadata for an otherwise valid model cannot be written. PredictionRecipeService's options mirror these and hit the same limit. I could clean the values to null or 0 before writing. That would lose the difference between "undefined" and "zero", and every descriptor field would need its own handling.

Setting JsonNumberHandling.AllowNamedFloatingPointLiterals writes these values as the strings "NaN" and "Infinity" and reads them back as the same values, which is the smallest change. I am making the same change in PredictionRecipeService so the two option sets stay consistent, and updating the summary comment. A view-model test should train logistic regression on the separable table, save it, load it into a fresh session and apply it, asserting that every row gets a prediction.